When the mouse moves over a gallery item, a live preview starts, but the item never learns whether its gallery allows zooming in. The hover check that decides whether a zoom in is possible therefore works from stale or default state. Each hovered item should reflect its gallery's current CanZoomIn setting.

In the gallery item's mouse handling, the code under the "Check to determine if a zoom in is possible" comment gets the Gallery and, when it is not null, calls StartPreview on it. That call begins previewing the item's data, but nothing passes the gallery's CanZoomIn value down to the item. So the item's own CanZoomIn, which the hit test just after that call probably relies on, does not match the gallery.

I'll add an internal method on GalleryBase that copies this.CanZoomIn onto the container and then calls StartPreview, and point the item's handler at it. I could have the item read gallery.CanZoomIn itself, but putting both steps behind one gallery call keeps the item from touching gallery state it doesn't own. The null check on the gallery stays where it is. A test should hover an item in a gallery with CanZoomIn set both true and false, and confirm that the item's CanZoomIn matches and that the preview still starts.